The Startup timer on SetIrrelevantMultiForm is created without an owning container, so the form's disposal never reaches it. The timer can outlive the form and keep firing or hold resources after the form closes. It should be tied to the form's lifetime and disposed along with it.

In InitializeComponent the form builds its controls and creates Startup with the parameterless Timer constructor. That leaves the timer unowned. The designer disposal pattern normally disposes the components container when the form is disposed, and a timer outside that container is skipped, so it can keep ticking against a disposed form. I still need to confirm the form's Dispose override handles components the usual way, and that the field is declared in the designer part.

The designer-standard fix is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor. The container then owns the timer and disposes it. I could instead stop and dispose Startup by hand in FormClosed or Dispose, but that duplicates what the container already does and is easy to forget if more components are added. A test should open and close the form and check that Startup's Tick handler no longer runs after disposal.